An engineer who isn't on a project is already refused by the access-checked project lookup. The plain project GET and the business-rule creation endpoint don't enforce the same rule, though, so outsiders can reach or change a project's data through them. Both need to refuse non-members, and the tests should lock that in.

The test already creates a project as admin and adds an Engineer user who isn't assigned to it. It then checks that `api/Project/{id}?checkAccess=true` returns NotFound and that the search by short name comes back empty. It doesn't cover the same project fetched without the `checkAccess` flag, or a write such as POST to `api/Project/{id}/businessrules`. Those paths probably skip the membership check, so an outsider can still read the project or add rules to it. I'll make the plain GET answer NotFound, matching the access-checked variant so it doesn't reveal that the project exists. The business-rules POST should answer Forbidden, which is presumably what the controller's write-permission check already returns.

The controller side needs a look to confirm where each check lives, since it's outside this file. The test should pin down both status codes for the same unassigned engineer right after the existing checkAccess assertion. The existing search and mail assertions should stay as they are.